The doc comments on the device screen's string keys still carry parenthetical tags from past review rounds, such as "(rest11 finish ruling)", "(rest12 ruling 5)", "(rest13 ruling 6)", "(rest14 stage 5)" and several "(rest14' …)" variants. These tags mean nothing to anyone reading the code now. They make the summaries harder to scan, and they point at discussions that do not live in the codebase. Please clean out those review-round references so each summary is just the displayed text and what it is for. The keys and their resource names must not change, and other kinds of references should stay.

Every key in DeviceScreenStringKeys is a static readonly ResourceKey built with ResourceKey.For, and each has a one-line summary. The summary quotes the English text and then says in a few words where the text appears. Many of those summaries end with a tag naming the review round that settled the wording. Examples are "(rest11 finish ruling)" on ColumnCreatedBy, "(rest12 ruling 5)" on StripCost, "(rest13 ruling 6)" on EditorClose and "(rest11 19)" on DrawerName. A whole group of editor and cover keys carries "(rest14' two)", "(rest14' three)", "(rest14' four)", "(rest14' eight)", "(rest14' stage 6)" or "(rest14' field voice)". These tags are bookkeeping from the design process. They tell a maintainer nothing about the string, and they make the comments look like they depend on some outside document.

The fix touches comments only. For each affected summary I cut the trailing parenthetical and keep the quoted text and the description exactly as they are, so "the strip's cost caption (rest12 ruling 5)" becomes "the strip's cost caption." The field names, the ResourceKey.For arguments and the feature attributes all stay the same. So the keys resolve to the same resources, and nothing at runtime or in the localisation files depends on this.

I am scoping this to the "rest" tags on purpose, not removing every parenthetical. Several summaries carry references that look like stable identifiers rather than review rounds. Examples are "(design decision 147)" on RoundThird, "(keying 1e)" on the sale-started period key, "(manage-24)" on ActionCheck and "(2f-8)" on the kept-share suffix. Those probably point somewhere a reader can still look up, so I leave them alone. One case needs care: EditorCarrierHint reads "(rest14' two, 2f13 A)". The 2f13 reference sits inside the same parenthetical as the review tag. Leaving a lone "(2f13 A)" looks odd, and the description "network-aware" already says what matters, so I drop the whole parenthetical there.

Some edits need care with the sentence itself. FiltersName says its heading exists "for the same reason as analytics' Products (rest14 stage 5)". Once the tag goes, the sentence still makes sense, because the comparison to analytics' Products carries the meaning. DrawerName reads "as Products names the catalogue's (rest11 19)". It stays grammatical with just the tag gone. I keep the apostrophe forms and the em dashes exactly as they are, so only the tags change.

The same cleanup belongs in ReturnDeviceStringKeys, which has its own "(rest 20)" and "(rest 21 D7)" tags on LineNoteEither, Placeholder and CodeImei. Doing both files at once keeps the convention consistent. After that, a search for "rest1", "rest2" and "rest " inside summary comments across the localisation classes is worth running, because other key classes probably carry the same kind of tags and should be handled the same way.

No behaviour changes, so no new test is needed. The main check is that the project builds cleanly, with no warnings from the XML doc comments about malformed summaries. If a test compares the key classes against the resource files, for example by checking that every ResourceKey name has an entry, it should still pass unchanged. That is a useful confirmation that I only touched comment text.